Nothing checks that item rewards from a 1581 message pop up one at a time. When two items arrive, each should show alone in the item container, the second only after the first has gone, and then none should remain. Add a regression test.

The existing tests run a scripted host job and check the dumped UI text, for example the claimed label and the "Log in 1 day(1/1)" title. Nothing covers the item pop-up queue, so a change that shows both items together, drops one, or leaves a cell on screen would go unnoticed. I follow the same pattern. I run the "R10" job through HostRun.Job and first confirm that the game receives the expected 1581 packet bytes, so a failure points at the pop-up flow and not at missing input. The R10 job and its timed dumps probably need to exist in the host scenarios, and I still need to check that.

I split the output on each "> dump GetItemContainer(Clone)" marker and check each dump in turn. The first dump must contain "Gold Pouch x 5" and no Stamina Potion. The second must contain "Stamina Potion x 2" and no Gold Pouch. The third must have no GetItemCell at all. This tests both the order and that each item is shown on its own.